The battle test helper that waits for a named warrior's turn sometimes gives up too early. When a battle window has been used before, the monsters may all play first, so the warrior's turn comes late. Tests relying on this should wait long enough and not fail spuriously.

TurnOf turns on VarG.debug, plays the given debug lines for 3 seconds, and gets the warrior's LyokoGuide. It asserts en_combatEnCours, then steps the game in 0.5-second increments while attendsBattleTurn is still set, for at most 20 steps. A battle window that was used before starts with the side that played last in it. If that was the monsters, every monster may act before the warrior, and 20 half-second steps (10 seconds of game time) may not cover all their turns. The loop then ends with the warrior still waiting, and the test fails for a reason that has nothing to do with what it checks.

I am raising the cap to 60 steps and keeping the early exit on attendsBattleTurn, so tests where the warrior plays first take no longer. I will update the comment to explain why the cap is higher. A hard cap still matters, so a battle that never reaches the warrior's turn fails instead of hanging. What the helper does after the loop probably still checks that the turn arrived, but that needs a look.